The integration test suite has grown tests that each open a fresh connection only to restate behaviour that is either trivial or already exercised elsewhere. Examples are the make, product line, model and year selection echoes, "Service not supported" answers for jobs the ELM327 or demo does not offer, authorize and deauthorize always succeeding, first-start settings defaults, and a single sensor deactivation that mirrors the bulk one. These tests add run time and break whenever harmless wording or fixture data moves. I want the suite trimmed to the tests that pin real rules, while staying green and compiling cleanly.

In this file a group of tests connects, drives the vehicle identification calls and checks that the echoes come back. SelectProductLine_NarrowsTheModelsAndEngines expects "Truck" to narrow the lists to F-150 and two engines. SelectModel_OpensTheEnhancedSystems checks the transmission and brakes groups. SelectYearEngineTransmissionAndTransferCase_AreEachTaken only asserts that each selected value is handed back. Further down, RetrievePerformanceTrackingResults_ReadsTheCounts pins a single fixture number, 612 ignition cycles, and EmissionMonitors_AreReportedAsNotSupportedByTheVci asserts three false results. DeactivateSingleSensor_StopsItsValues repeats the bulk deactivate test almost line for line. ReadDtcInformation_ParsesBothTitleFormats checks one description string and an ABS code's number and symptom byte from a vehicle-wide scan.

My judgement is that most of these restate fixture data or "not supported" stubs rather than behaviour anyone relies on. The selection flow is probably still exercised through SetVin_SelectsTheVehicleItDecodes and the system-connecting helpers. Deactivation is still covered by the bulk sensor test, which keeps calling AssertNoSensorValues. The other files follow the same pattern. There are loops over jobs that answer "Service not supported", the ELM327 authorize and deauthorize pair, the default diagnostic settings, the AutoAuth error-code mapping, and the PDF page-count test that parses the document stream with a regex. That last test is fragile because it reads PDF internals.

I could mark these tests with Skip, or fold the "not supported" loops into one theory. Skipping leaves dead code that drifts out of date. A theory would keep the very assertions I think are low value. Deleting them outright is simpler and honest about what the suite is meant to guard. The tests I keep in this file sit next to the removed ones and stay as they are. They cover fuel system status with the engine off, module information, bulk deactivation, progress-reporting service execution, and sensor values arriving together.

The main risk is orphaned helpers and imports. In the other files, deleting the dictionary loop leaves System.Collections.Generic unused. Deleting the settings and PDF tests leaves Regex, JsonConvert and the VehicleDiagnostics namespace unused, so those usings go too. The private Pages helper goes with its test. In this file I need to check whether Code(...) and ReadDtcs are still called by another test. If they are not, they become dead and should go as well, or the build may warn. The same check applies to Select, although I expect SetVin or similar tests still use it. AssertNoSensorValues clearly remains in use.

One edge worth care is the AutoAuth error-code test. It flips the network off and overrides Connectivity, so I have to make sure no remaining test in that class depends on state it happened to leave behind. The same goes for DataMngr settings that the removed defaults test cleared with ClearDiagnosticSettings. A later test might have relied on that reset. I will look at the neighbouring tests' setup rather than assume they are isolated.

No new test is needed. What must hold is that the whole project builds without unused-import noise and that every remaining test passes in any order. Bulk sensor deactivation must still end with AssertNoSensorValues, and the rules commented in the file, such as sensors arriving together and progress-reporting services, must stay covered. If any dropped behaviour turns out to matter, such as DTC title parsing, it should come back later as a focused unit test rather than an end-to-end scan.